Many wrapper classes override ToString by casting the result of the wrapped object's ToString to string. That call already returns a string, so the cast is noise and probably draws redundant-cast warnings. Remove the needless casts everywhere without changing what ToString returns.

Each wrapper in this file (SecurityTokenHandlerConfigurationElement, SecurityTokenHandlerElementCollection, SystemIdentityModelSection) forwards ToString to its private wrapped field and puts an explicit (string) cast on the result. ToString is declared to return string, so the cast does nothing at runtime and only adds clutter. It probably also trips an analyzer warning. The same pattern appears across many other wrappers, including an expression-bodied form and one that assigns to a local __ret before returning, so I'll fix them all in one pass rather than leave the code inconsistent.

I won't touch the DispId attributes or the method signatures, because the COM-visible surface has to stay as it is. The only question is whether any wrapped field has a static type whose ToString is a `new` method returning something other than string. That seems unlikely, but it still needs a look, because there the cast would matter. Since behaviour doesn't change, any existing ToString tests should pass as they are. At most, a check that the result matches the wrapped object's ToString pins it down.